The SVG filter blend and composite operations leave the last pixel of every row unprocessed. In the combined output the rightmost column stays zeroed, so it shows as transparent black instead of the blended or composited result. Every pixel in each row, the final one included, should be processed so that filtered images have no one-pixel artifact along their right edge.

Each row-combining routine in SvgFilters allocates newRow with the same length as row2, which starts out zeroed. It then walks the row in 4-byte steps, reading B, G, R and A at k through k+3. The loop condition is k < newLength - 4. For a row whose length is a multiple of 4, the last pixel starts at newLength - 4, and that start index fails the test. So the final pixel is never written and keeps its zero bytes. The same off-by-one bound appears in five routines: the first with per-channel reads from row1, then the one keyed on input1A, the one on input2A, the one using both alphas, and the float-based one using oneMinusA.

The fix is to make every loop run while k < newLength. The highest index touched is then k + 3 = newLength - 1, which stays in range as long as row lengths are multiples of 4. I should still confirm that callers always pass 4-byte-per-pixel rows and that row1 is at least as long as row2, because the bound comes only from row2. I should also check other loops in the file, and in related filter files, for the same bound. A test should feed two small rows, such as two or three pixels, into each operation and assert that the last pixel gets the computed value rather than zeros.